The fields of the central-directory end record have names that do not match what they hold. For example, "VersionNeeded" holds the disk where the central directory starts, and "ExtensibleDataSize" holds its offset. Code that reads or writes archives is therefore hard to follow and easy to break. The names should describe the values, and archive output should stay unchanged.

When the reader finds the central directory, it seeks to VolumeStart(end.CDEndRecord.VersionNeeded) + end.CDEndRecord.ExtensibleDataSize. It then loops CentralDirectorySize times to read entries. This looks wrong: a version number, an extensible-data size, and a loop over a byte size. It works only because the declaration comments in Zip64EndRecord say these fields really hold the start disk, the offset and the total entry count. Fixing the comments alone is not enough, because every use site still reads misleadingly. So I am renaming the fields to CentralDirDisk, EntriesOnDisk, TotalEntries, CentralDirSize and CentralDirOffset, one for one. Their types and order stay the same.

Every use has to move in step. That covers the reader, both central-directory writers and the header's size calculation and Build. The -1 sentinel for an unknown offset, the zero-entry case, and the Zip64 threshold (offset above 4294967295 or TotalEntries at least 65536) must keep their meaning. A test should round-trip a normal archive, an empty one, a split archive, and one above the Zip64 threshold, and check that the bytes written are unchanged.